Creating an mPlayer component fails because the default profile picture is loaded while the object is still being constructed, and Unity forbids loading resources at that point. Players should come up cleanly, with their picture set to the "defPic" texture by default.

At present the PlayerDp field calls Resources.Load("defPic") in its field initializer. That runs as part of mPlayer's constructor, and Unity does not allow resource loads from a MonoBehaviour constructor or field initializer. So instantiating any subclass either throws or leaves PlayerDp unset. The constructor does still need to derive Email from UserName, and that part is fine. I'll leave PlayerDp uninitialised at declaration and load it in Awake, which Unity calls after the component exists and is the usual place for this kind of setup. Start would also work, but Awake runs earlier, so the picture is ready before anything else queries it.

One caveat: if a subclass declares its own Awake, it hides this one, so the subclasses still need a look. A test should build a player, advance a frame, and assert that getPlayerFB_DP() returns a texture named "defPic".